Several test fixtures insert rows with bare positional INSERTs, for example into TEEXPEDIENTESZOFEDEDOCUENTA, without naming any columns. These depend on the table's physical column order and column count. If the schema gains a column or its columns get reordered, the fixtures fail or put values into the wrong columns. Make these fixture inserts independent of column order so the account-statement tests keep seeding the same data however the table is laid out. This includes the file-deletion and debt-display tests.

In this test class, two tests seed TEEXPEDIENTESZOFEDEDOCUENTA with positional VALUES tuples. AFileWithAStatementCannotBeDeleted inserts one statement row. TheFileCarriesItsDebtAndTheOverduePartThatCanBeDemanded inserts three rows: one overdue and unpaid, one paid, and one due in 2099. Each tuple has seven values: source key, file id, fiscal year, period, status, due date and balance. The database maps them purely by position. That is fragile. If the table gets an extra column, probably from a regenerated schema, the insert fails on the count. If columns are reordered, a date could land in a numeric field, or the status could end up where the balance belongs.

The fix is to name the target columns explicitly. The list is CveFteMT, ExpedientesZOFEDId, ExpedientesZOFEDEdoCuentaEjercicio, ExpedientesZOFEDEdoCuentaPeriodo, ExpedientesZOFEDEdoCuentaEstatus, ExpedientesZOFEDEdoCuentaVencimientoFecha and ExpedientesZOFEDEdoCuentaSaldo, and the values stay exactly as they are. Most of the other inserts in these suites already use named column lists, so this follows the existing convention. I don't want to change the fixture data itself. The assertions about debt, the overdue portion and deletion being blocked depend on those exact values, including the decimal balance of 250.5 and the 2099 due date that keeps that row from counting as overdue. If the schema has columns beyond these seven, they will need defaults or to be nullable. That still needs a check.

The same positional pattern appears in other test classes. It shows up for this table in the surcharge tests, and for AL23SolicitudAvaluoConstruccion and AL23EstructuraEdoConservacion elsewhere, so those fixtures get the same treatment. A few bare inserts, such as AL23SyraLixUsoDestino and AL23UsoSolAvaluo, remain and probably deserve a later look. Behaviour shouldn't change. The existing tests should still pass with identical expectations, which shows the named columns line up with the old positions.